The device documentation code for the SIL proof test report spells out the full namespace path of the document type enum inline, which is noisy and unlike the rest of the cleaned-up documentation code. It should read simply while the report keeps exactly the same document type.

In the print setup for the SIL proof test, the code builds a PrintDetails with its headline texts. It then assigns DocumentType from ZALVAREN.Documentation.Contracts.DocumentType.SilProofTest.ToString(), written out in full. I want the short name DocumentType.SilProofTest. This is part of a broader tidy-up of the documentation code, where unused usings are dropped and redundant casts are removed.

Shortening the name only works if the short name resolves to that same enum. I still need to check that the file's usings bring ZALVAREN.Documentation.Contracts into scope, and add the using if they do not. I also need to confirm that no other DocumentType is visible from this namespace, since that would make the name ambiguous or bind to the wrong type. This matters more now that other files are losing usings.

The resulting string must still be "SilProofTest". A test should check that the PrintDetails produced for this report carries that document type unchanged, together with the headline and PrintDeviceData still set to true.